The window-message handlers each spell out their message names as raw string literals, both when they register with the base handler and when they check which message arrived. The drag handlers repeat "ZenriDexWindowMoving" and "ZenriDexWindowMoved" several times, and the create handler's name is cased differently from the rest ("Zenridex"). A typo in any copy would silently stop a handler from reacting, with no compiler help. I want each message name defined once and shared by every handler, so the names stay consistent and can be checked at build time.

Today DragWindowMessageHandler passes "ZenriDexWindowMoving" and "ZenriDexWindowMoved" to its base constructor. ActInternal then compares messageName against those same literals in three places: the Alt-held moving branch, the moved branch, and the cleanup check that stops _animationManager and hides _highlightForm. DragAndDivideMessageHandler repeats the same pair. The show, create, maximize, system-maximize and restore handlers each hard-code their own name too. Nothing ties a registration string to its comparison string, so a misspelling in one copy would make a branch dead without any error.

I want one static class of const strings in the MessageHandlers namespace, with Moving, Moved, Shown, Created, Maximize, SystemMaximize and Restore. I would rather not use an enum, because the base constructor and messageName are strings, and I would need conversions at every boundary. Private constants inside each handler would not help either, because the two drag handlers would still duplicate the moving and moved pair. Using const strings keeps the values usable as compile-time constants, and the comparisons stay ordinal and case-sensitive as they are now.

The main risk is changing a value by accident. Each constant has to hold exactly the text that the sending side registers, or handlers stop receiving messages. The create handler's "ZenridexWindowCreated" differs in casing from the others. I need to check what the sender actually uses before I pick the value for Created, rather than "fixing" it blindly. Tests should assert each handler's registered names equal the shared constants. They should also check that the drag handler still stops the highlight animation on the moved message.